The settings dialog in Renrano.UI.Dialog does not build. The name StringConverter resolves ambiguously, and the paste handler builds a BigInteger from a hex string in a way the .NET type does not support. The file should compile again, with unique-name generation and pasting of a copied filter behaving as they are meant to.

Two things stop this file from compiling. First, the unqualified StringConverter in the unique-name helper probably matches more than one type among the imported namespaces, for example System.ComponentModel's StringConverter beside Renrano.Utility.Converter.StringConverter. A file-level alias pointing at the Renrano one settles it without touching the other usings, which other code in the file may rely on. The (IEnumerable<string>) cast on stringList does nothing, because List<string> already converts, so I drop it. Second, the paste handler calls new BigInteger(string, 16). System.Numerics.BigInteger has no such constructor, so I use BigInteger.Parse with NumberStyles.HexNumber. The prefix-skipping logic and its comment stay as they are.

There is one edge case. HexNumber parsing reads a leading digit from 8 to F as a negative two's-complement value. If the copy side (string 80437) writes hex without a leading zero, the pasted filter could come back negative. I still need to check how copy formats the value. A test should copy a filter whose top hex digit is 8 or higher, paste it, and confirm that ctlPanel.InputFilter receives the same positive value.